The XML doc comments on the connection classes use the word "PelriMex" where they plainly mean the data IDs. Examples are "Covers PelriMex 0 through 59" and "Unknown PelriMex get an empty string". The term is not defined anywhere and reads as nonsense. Anyone maintaining GetDataCount, VariableName, HasError or IsActive has to guess that it means the integer IDs those methods take. The comments should say "IDs", in this file and in the sibling connection classes that share the wording. That way the documentation matches the parameter name and explains the ID scheme clearly. Code behaviour must not change.

This file's summaries describe the integer ID scheme used by VariableName, HasError, IsActive, EqualData, AcquireData and the editor value lookup. The summaries for GetDataCount, VariableName, HasError, IsActive and the editor-variable method call those integers "PelriMex" in several places. Everywhere else they say "ID" or "data ID", and the parameter is named ID. So "PelriMex" is just a stray term that means "IDs". Why the word appears is unclear, and it adds nothing. The fix is to read each sentence with "IDs" in its place and check that it still says the same thing. For example, "1 to 59 are the IDs used by HasError…", "Several IDs share one label", and "editor 15 is data ID 8".

I am choosing a plain word swap over rewording the comments more broadly. The surrounding text is accurate, so it should stay as it is. The concrete numbers must stay the same: 0 through 59, 32–45 beam side, 46–59 support side, 56 for a blank name and 55 for a missing one, editor 15 → data ID 8, editor 86 → data ID 14. Every occurrence here is plural, so "IDs" fits grammatically each time.

The same wording appears in the other connection classes: the EN, CSA and other AISC ones, and the JalsaLia one. Three spots there are ordinary // comments inside VariableName and GetDataCount, not summaries. I will treat those the same way so the term does not survive anywhere. A search of the whole solution for "PelriMex" is worth doing to catch files I have not opened yet. Only comments change, so there is no behaviour to test. A clean build is the right check, along with the search coming back empty afterwards.